When a single progress update pushes an achievement past several thresholds, the levels are announced one popup at a time, but every popup shows the same number: the highest level reached. A player who jumps three levels sees three identical boxes. Each popup should instead show the threshold it actually announces, in order, including for currency achievements, whose values are stored in cents and shown in the device's currency format.

Right now `AddAchievementBoxToQueue` builds its text from `GetCurrentAchievementLevelValue(a)`, which goes through `GetNextAchievementLevelValue(a, true)` and probably reflects the level the value has reached. The announcing code raises `achievementLevels[thisAchievement]` by only one per event, while `GetAchievementLevel` can be several levels higher. So later changes to the same property announce the remaining levels one at a time, but each box reads the reached level's value, not the level being announced.

The fix is to read the threshold straight from the achievement: `a.levels[achievementLevels[a]]`. The box is queued before the counter is incremented, so that index is the level just after the last one announced, which is the one this popup is for. The caller only queues a box when `GetAchievementLevel` is greater than `achievementLevels`, so the index stays below the reached level. That should keep it inside `levels`, as long as the reached level never exceeds the number of entries in `levels`, which I should confirm in `GetAchievementLevel`. I considered adding a level argument to `GetCurrentAchievementLevelValue`, but that method has a meaning of its own. Indexing directly is simpler and keeps the "$" branch, which divides by 100f, unchanged. Since the popup no longer calls that method, its note that "the popup only asks after a level is gained" is now wrong and goes away. The warning that level 0 indexes `levels[-1]` stays.

I'll also extend the comment near the increment to say each announcement carries its own value. A test should push one value past three thresholds, run the follow-up changes, and check that the queued texts show the first, second and third thresholds in order. A second case should cover "$" formatting, for example 1250 shown as 12.50.